The XLIFF markup builder writes the translation-memory origin type as the bare text "tm" in several places. It also writes the match percent for auto-propagated segments as a bare 100. If any of these copies gets out of step with the value used elsewhere, downstream code may misread segment origins. The same values should come from one shared definition, and the output should not change.

Today the origin logic has three separate places that set the origin type to the literal "tm". Two are where MatchPercent is 101 or above 0. The third is the OriginBeforeAdaptation built with the caller's matchPercent. The auto-propagated branch also hardcodes MatchPercent to 100, alongside a comment that calls these exact matches. These are magic values, and each copy can drift. I want them to refer to named values, probably TranslationMemoryType and ExactMatchPercent. Since I am touching no other file, I still need to confirm both are declared and reachable from this class. I also need to confirm they hold exactly "tm" and 100. Otherwise the XLIFF output changes without anyone noticing.

I am deliberately keeping the scope narrow. Other literals stay as they are, such as "document-match", "auto-propagated" and "unknown", and so does the 101 comparison. Folding them in would be a wider cleanup. The branches and conditions stay the same, and the caller's originType is still rewritten to "unknown" exactly as it is now. Tests should check three things. A 101 match and a partial match still produce an origin type of "tm", and the 101 case keeps the SourceAndTarget context level. The adapted origin still carries "tm" with the given percent. An auto-propagated segment still ends up with MatchPercent 100.